The next-item lookup in the autoplayer copies each query result into a throwaway local named withBlock, withBlock1 and withBlock2 before looping over it. The aliases add nothing and make a tricky method harder to read. The code should loop over the query directly, with exactly the same item chosen in every case.

Each of the three fallback queries here assigns items to a fresh local and then runs foreach over that local. The loop body returns items.ElementAtOrDefault(0) on its first pass, so it really works as an "any result" check. The alias is the same reference as items, so I can drop it and iterate items itself. The query text, the Take(1), the ordering and the return stay untouched. Behaviour cannot change. Items is only reassigned between blocks, never inside a loop, so iterating the variable is the same as iterating the alias.

I'm doing the same kind of cleanup in other files too: pointless aliases of mDragItem, this, _FilePath and strFilePath, plus some redundant float casts. Here, though, I'm leaving the loop-as-test form alone. Replacing it with FirstOrDefault would be tidier, but it is a separate change. Existing tests for next-item selection should still pass. The cases worth pinning down are an unplayed item in the next hour index, a later unplayed item anywhere in the week, and the wrap to an earlier item.